The audio controller's field and variable names are hard to read. The game object that holds the mouse audio source is named so that it differs from the audio source field only by letter case, which invites mistakes when someone edits it. The property holder's name is an unclear abbreviation. The pool setup and the pool lookup use throwaway names like "temp" and "as1". I want these names to say plainly whether each one is a GameObject or an AudioSource. How the audio behaves must not change, including the names of the objects created at runtime.

Right now AudioController keeps two private GameObject fields, ProAs and MouseAs, next to AudioSource fields such as MouseAS and PropertyAS. SetMouseAudioSource checks MouseAs for null, creates it once and stores its AudioSource in MouseAS. So the holder and the source differ only in the case of one letter, and misreading one as the other is easy. The property holder is created once, gets its AudioSource in PropertyAS, and is marked DontDestroyOnLoad. The pool loop builds six sources that survive scene loads and uses the locals temp and as1. The lookup dequeues into another as1, passes it to RecyclePool and returns it, or returns null when the queue is empty.

I'll rename the holders to PropertyASObj and MouseASObj so the "Obj" suffix marks the GameObject and the plain name stays on the AudioSource. The locals in the pool loop become sourceObj and source, and the one in the lookup becomes source. A bigger restructuring, such as merging the holders into one helper, would mix a behaviour change into what should be a pure readability pass, so I'm not doing that here.

The strings passed to new GameObject ("MouseAs", "ProPertyAs", "AS") stay exactly as they are. They are the names visible in the hierarchy, and other code may look objects up by name, which still needs a look, so renaming them is out of scope. The fields are private and have no SerializeField attribute, so Unity probably doesn't serialize them and no saved data depends on the old names. The comment in SetMouseAudioSource mentions ProAs and has to be updated to match. The related comments, that the mouse holder is not DontDestroyOnLoad and that the pool returns null when all six sources are lent out, still hold.

There is nothing new for a test to cover, so the aim is to confirm nothing changed. After setup, exactly six inactive pooled sources with playOnAwake off should exist and persist across a scene load. A seventh request should return null. Repeated calls to SetMouseAudioSource should return the same AudioSource instance. The property holder should be created only once, even across repeated setup calls.